The service classes keep their audit-log `UserLoginDO` in a static field shared by every instance and every concurrent request. Concurrent requests can therefore overwrite each other's log record. The ticket-insert path in `SnowIncidentService` also never closes its service client, and leaves the client in a broken state when the call fails. Each request should log its own record, and the client should be released cleanly in both cases.

Right now each of these services declares `private static UserLoginDO userlogin` and reassigns it just before logging. Because it is static, two requests in flight at the same time write to one shared slot. One request can log the other's values. Nothing reads the field outside the method that sets it, so the fix is simply to drop the field and declare a local `var userlogin` where the object is built. I am doing this in SnowIncidentService, FindOrderService, SupplierAccessService, RemindermailService and FindOrderDocService. Adding locking would only serialize work that has no need to be shared.

In SnowIncidentService, `snowClient.insert(insertPIN)` is called and the client is then left as it is. I plan to close it after a successful insert. If the call throws, the channel is faulted, so I abort it and rethrow instead of closing it. Logging still happens only after a successful insert, under "OrderDoc". Tests should check that a throwing insert propagates with nothing logged, and that parallel calls each log their own values.